The generated C# data-access class does not compile when a table's primary key maps to a type whose C# name starts with a capital letter, such as Guid or DateTime. The Get and Delete methods come out with a lowercased parameter type, for example "guid id", which is not a valid type. Keyword types like int and string happen to work, so this only shows up for some tables. The generated C# Get and Delete signatures should use the key's data type exactly as it is mapped, so the output compiles for any key type.

When the C# branch writes the Get and Delete method signatures, it passes the primary-key type from GetPKDataType() through Helper.SetFirstCharLowercase, the same helper used for the parameter name. For C# keyword types like int or string that changes nothing. For a framework type such as Guid or DateTime it produces guid or dateTime, which C# rejects because it is case-sensitive. The helper is right for the parameter name and wrong for the type. The two format strings also put the type in different slots: Get uses {2} and Delete uses {1}. So I need to fix the type argument in each call, not the name.

The narrowest fix is to pass GetPKDataType() straight through in both C# calls and keep SetFirstCharLowercase on the lowercased key name. I will not change the helper itself, because many other places probably rely on it to lowercase names. I will leave the VB branches alone. VB is case-insensitive, so a lowercased type name still resolves there, and the C# output is the part that breaks.

If GetPKDataType() returns null, AppendFormat writes it as an empty string, the same as the helper probably did. This change does not touch that case. Other generators probably build the same signature in the same way, so the interface and business-layer generators still need a check for this pattern.

A test should generate C# for a table whose key is a uniqueidentifier and for one whose key is a datetime. It should check that the signatures read "Guid" and "DateTime" and that the parameter name is still lowercased. It should also confirm that an int key still produces "int".